The export has three problems. First, the connection picks SQL or Windows authentication from the user name and password fields on the form. It should use the credentials the exporter itself holds, so it also works when those values come from somewhere other than that form. Second, the period start and end dates are built as text. They should be real dates, so month, day and leap-year handling does not depend on string formatting or the server's date settings. Third, the group accounts that hold bank and cash ledgers should be recorded as already covered, so they are not exported a second time.

Today the connection setup reads `formulier.Gebruikersnaam` and `formulier.Wachtwoord` directly. If both are filled in, it sets `UserID` and `Password` on `ContracERPConnection`. Otherwise it falls back to Windows authentication. That ties the export to a specific form instance. I want the same rule, where both values must be non-empty for SQL authentication, applied to the `Username` and `Password` values the class holds. I still need to check that those members exist and are filled before this code runs. Otherwise every run silently drops to Windows authentication.

The period boundaries are currently strings. `startDatum` is built by joining `jaar`, `StartPeriode + 1` padded to two digits, and "-01". `eindDatum` is built from `j`, `p` and `DateTime.DaysInMonth(j, p)`. These strings only work if SQL Server parses that text form as intended. The day part of the end date is also not padded, which is harmless because the last day of a month is always two digits. I will build both as `DateTime` values: `new DateTime(jaar, KlantRelatie.StartPeriode + 1, 1)` and `new DateTime(j, p, DateTime.DaysInMonth(j, p))`. The comments stay, with the quotes dropped from the examples.

One edge case comes with this. With a string, a `StartPeriode` of 12 produced a month "13" that only failed inside SQL. With `DateTime`, it throws immediately in .NET. That is probably better, but I should check what range `StartPeriode` can actually hold.

The larger open question is how these two variables are consumed further down. If they go in as command parameters, a `DateTime` gives a properly typed date parameter, and nothing else needs to change. If they are concatenated into query text anywhere, that text would now use the machine's culture format. Those spots would need changing too. I need to walk through every later use of `startDatum` and `eindDatum` in this method before I'm done.

For the bank and cash lookups, both queries join `ledgers` to `ledgergroupheader` on company code and control account. They keep only rows whose group name is 'Banks' or 'Cash', respectively. Right now they return only the ledger's code, printing order and name. The group header's own account is not recorded anywhere. `exportedGbRekeningen` is created just before these sections, and is probably checked later to skip accounts that were already handled. So the group account is likely exported again as an ordinary ledger. I'll add `t2.lgh_printingorder` as the fourth column in both selects. For each row, I'll trim it and add it to `exportedGbRekeningen` when it is non-empty and not already present.

Several ledgers share one group, so the contains check keeps the list free of repeats. The empty check avoids registering a blank key that could wrongly match accounts without a printing order. I'm reading by position, so the new column has to be fourth, because indexes 0–2 are already in use. I considered a separate query per group header, but it would cost another round trip for data the existing join already has.

A test should pin down several things. Credentials come from `Username` and `Password`, and Windows authentication is used when either is empty. For `StartPeriode` 3 and year 2014, the start date is 1 April 2014. A February end period in 2016 gives 29 February. The bank and cash group printing orders appear exactly once in `exportedGbRekeningen`, even with several ledgers under one group, and a blank group printing order is never added.